The error-report test only checks that the stored screenshot decodes to an image with a width above zero. A blank or background-only capture would still pass. The test should prove that the screenshot really shows the logged-in screen's contents, such as buttons and text, so that a broken capture is caught.

Right now, LoggedIn_DialogShowsDetails_SendStoresReport decodes the Base64 value in strScreenshot and asserts only that the image width is greater than zero. Any non-empty bitmap passes, including a plain background fill. The capture is taken from the screen, so if the menu has not been painted yet when the dialog opens, we could store an empty-looking picture and never notice.

I'll make two changes. First, the test waits briefly after Session.Login so the menu is drawn before the capture happens. Second, it loads the stream as a Bitmap, walks every pixel with GetPixel, and counts the distinct ARGB values. It asserts there are more than 100, and the failure message includes the actual count. A color count is simpler and less brittle than comparing against a reference image, whose exact look could differ between environments. GetPixel is slow, but it is fine for a single screenshot. The fixed sleep is a blunt wait, and the threshold may need tuning if the capture turns out to be small or very flat.